Some small helpers in the shared utilities read awkwardly. The duration formatter keeps its suffix in a variable called `format`, right next to `formatString`. The token-reading code also goes through a throwaway intermediate variable. Tidy these up so the intent is obvious, without changing behaviour.

The duration helper turns milliseconds into a TimeSpan. It uses "mm\:ss" with an "s" suffix, and switches to "hh\:mm" with "min" when Hours exceeds 99. Naming the suffix `format` next to `formatString` suggests two format patterns when one is just a unit label, so I'll rename it to `unit`. The branch and output stay identical, including the existing condition. Renaming beats restructuring here because the logic itself isn't what I'm touching.

In the user-ID lookup, `jsonToken` exists only to be cast with `as JwtSecurityToken`. I'll fold the read and cast into one expression. If the cast fails, `token` is still null and the payload loop behaves as before. Similar one-use temporaries, like the redirect string in the survey view model, get the same treatment. No tests should need changes, though a quick duration-format check around the hour threshold would confirm nothing moved.